After a level is finished, pressing the main menu button still leaves the level marked as finished, because that state survives the scene load. The next level then starts out already finished. Going back to the main menu should clear that state. The level tests should also check that the tire-track collider is a live wheel collider, not a destroyed one.

The level test builds a player with four "Wheel" children that have no components. It then checks `Get<TireTrack>("LevelManager").CorResponsibleCollider` only with `Assert.NotNull`. That is a plain reference check, so it would pass even when the reference points at a Unity object that has already been destroyed. The level setup code destroys each wheel's existing WheelCollider and adds a new one. It then looks the collider up again with `GetComponent`, which can probably return the component that is still pending destruction. The collider passed on may therefore be dead. I want the setup to keep the collider that `AddComponent` returns. In the test I want to give each wheel a real WheelCollider and assert with `Assert.True`, which uses Unity's overloaded bool conversion, so a destroyed object fails.

The second issue is `LevelManager.Fin`. It is static, so it survives `Application.LoadLevel`. I'll clear it in `MainMenu.OnMouseDown` before loading scene 0. The same kind of leak seems to exist for `oldu` in OyunMenu, whose Start already resets `fin` and `show`, so I'll reset `oldu` there as well. The test should run long enough (4.1s) for `Fin` to become true and assert that it is true. It should then click MainMenu, step one frame, and assert both that the loaded level is 0 and that `Fin` is false again.